Several game tests need to check what the game writes to the console. Today each one redirects Console.Out on its own: ShopJobsTests keeps its own writer and restores the console in its Dispose, and one MenuJobsTests test does a try/finally around a wait. Every test that sees the game base class should get the captured log the same way, with the console restored after each test.

GameTest already gives each test a fresh GAME_DATA folder and game state in its constructor and undoes them in Dispose. It does nothing with the console. ShopJobsTests sets Console.Out to a StringWriter in its constructor and restores the saved writer in an overridden Dispose. A MenuJobsTests test swaps the writer in and out inline around Player.Wait so it can assert on the "Loading asset from" line. That is two copies of the same setup, and any new test that wants the log needs a third.

I'll give GameTest a protected StringWriter log and a private saved console writer. The constructor redirects Console.Out before anything else runs, and Dispose restores it first, before Host.Reset, which may still write output. The ShopJobsTests fields, constructor and Dispose override then go away, and the MenuJobsTests test just calls Player.Wait and reads log. Redirecting the process-wide Console.Out only works if these test classes don't run in parallel. The tests that assert on log contents depend on this.